Some calling code wants to create a menu item by passing a menu entity and a menu option entity, but the menu business class only accepts a parent id, caption, description and program code. That code does not build today. It needs an entry point that accepts those two objects.

Today CreateMenuItem takes ParentId, Caption, Description and ProgramCode. It forwards them to Agrega with TIPO_MENU and returns the new id. There is no overload that takes a CLS_MenuInfo together with a menu option object, and the option type does not exist yet. So I need to add an empty option class under the EntityObjects namespace. Then I add a second CreateMenuItem overload that takes both objects and returns Integer. I use an overload rather than a new method name so callers keep a single name. The existing signature stays untouched for current callers.

For now the new overload does no work and returns 0. It writes nothing, and callers must not read that 0 as a real id, even though 0 also means "root" for ParentId. Mapping the menu and option fields onto Agrega still needs a look once the option class has properties. I insert the overload right after the summary comment, so that comment will now attach to it and probably needs rewording. A test should pin down two things. Calls with an integer and three strings still reach Agrega. Calls with the two entity arguments resolve to the new overload and compile.